The camera-drop update code and several neighbouring spots are written more verbosely than they need to be. Locals are declared far from where they are first assigned, and temporaries are used only once. Boolean checks compare against true with Equals, enum loops cast by hand, and one method ends in a redundant return. The cleanup should make this easier to read and maintain without changing any behaviour.

In the camera update, `fieldOfView` is declared at the top of the method but is only used inside the `Cam.Exists()` block, where it is assigned once and passed straight to `Cam.FieldOfView`. `progress` is set to 1 and then decremented in a separate statement. `rotation` and `attachPosition` exist only to be handed on to `Cam.Rotation` and `Cam.AttachTo`. I'm folding each of these into the expression that consumes it. `progress` becomes `1f - remainingDistance / totalDistance` in one line and still goes through `Clamp(progress, 0f, 1f)` before it is used. Evaluation order stays the same: the FOV and rotation are set first, then the spine offset adjusts `endOffset.X` and `endOffset.Y`, then the lerp is computed for `AttachTo`. So the lerp still sees the adjusted end offset. Keeping `progress` as a named local matters because it feeds three lerps, and the clamp comment explains its bounds.

The same pattern shows up elsewhere and I'm tidying it in the same pass. Predicates written as `p.Equals(true)` over bools become plain `p`. The `foreach` over `Enum.GetValues` types its loop variable as `Approaches` directly instead of casting from object. The thermal charge count is declared where it is computed. A trailing `return;` at the end of a void method goes away. None of this should alter results, so existing behaviour checks stay valid. A test could pin the camera FOV, rotation and attach offset at progress 0, mid-way and 1, with the clamp holding at the extremes.